Launching with --preview-language-welcome shows the language dialog when the window loads, as intended. But after closing it and getting past the intro, the same dialog pops up a second time. The preview should appear exactly once. After it is closed, the first-run flow should carry on to the setup page or the music selection, just as it does without the switch. Previewing must still not write the marker, close the app or start setup, so it stays usable for checking the dialog on a configured machine.

ShowInitialLanguageWelcomeIfNeeded returns false when the marker exists and we are not previewing, or when _languageWelcomeOpen is set. Otherwise it sets the flag and shows the dialog modally. Its Closed handler clears _languageWelcomeOpen first and only then returns early for a preview. So once the Loaded preview is closed, nothing stops the method from showing the dialog again. With the switch present, the marker check is bypassed. When the first-run step after the intro reaches this method, it opens the dialog a second time instead of moving on to the setup page or the music selection.

The smallest fix is to move the preview early-return ahead of clearing the flag. In preview mode _languageWelcomeOpen then stays set for the rest of the session, and every later call returns false as if nothing were needed. A separate "preview already shown" field would also work. But the existing open flag already means "do not show this now" to every caller, so reusing it avoids another piece of state. I'll update the summary and the re-entry comment to say the flag stays set after a preview.

Normal runs are unaffected, because the handler still clears the flag and then either queues ShowFirstRunWelcomeIfNeeded or closes the window. I'm less sure about a preview on a machine without a marker. The later call now returns false, and I should check how that caller treats false when no language was chosen. A test should cover three things. With the switch, the dialog appears once at Loaded and never after the intro. The flow reaches setup or music selection. Without the switch, first-run behaviour is unchanged and the marker is still not written by a preview.